Several private helper functions on the sld_SurtidoProductoSeleccionadoDet page take a transaction parameter, _TransaccionDB, that has no declared type. VB infers Object for it in silence, and the compiler warns about every one of them. That makes the build noisy and the intent unclear. It is part of a wider cleanup in the web project, where other pages are also losing compiler complaints such as omitted optional arguments and fully qualified names. The transaction parameter should carry an explicit type so the page compiles cleanly, with no change in behaviour and every existing call still working.

Seven private functions on this page thread a database transaction through the shipping workflow: CierreEmbarque, LiberacionEmbarque, AsignaEmbarque, DetalleEmbarque, Embarque, ArmadoEmbarque and ModificaDetalleSalida. In each signature _TransaccionDB has no As clause. Six pass it ByRef, and ModificaDetalleSalida passes it ByVal. Without the clause VB types the parameter as Object. That works at runtime, but it produces an implicit-type warning under the stricter warning settings and an error under Option Strict. Whatever these functions do with the transaction, probably handing it on to Salida_Class or DetalleSalida_Class methods, already goes through an Object-typed value.

The warnings come from relying on the implicit default. Nothing is broken at runtime. The problem is the compiler diagnostics and the fact that a reader cannot see what the parameter is meant to hold. The same cleanup is happening on neighbouring pages. In sld_SurtidoDocumentoSalidaDet, omitted arguments to SSi become explicit Nothing. In sld_ImpresionEtqtaMtraEmbarque, fully qualified Nomade.* names are shortened. So this page is one more file being made to compile without complaint.

I could give the parameter the concrete transaction type the data layer really uses, something like a SqlTransaction or whatever the Nomade classes expect. That is more precise. It also ripples outward, though. Each caller's variable would need the matching type. The Salida_Class and DetalleSalida_Class methods that receive the value would need to accept it without conversion. I have not checked what type those layer methods declare, and that still needs a look before anyone tightens it. Writing As Object states exactly what the compiler already infers. It silences the warning and cannot change overload resolution or runtime behaviour. That is the right scope for a cleanup. Narrowing the type can come later as its own change.

Edge cases are few, because the emitted signature is identical. ByRef semantics stay as they are. In ArmadoEmbarque, for example, _TransaccionDB is passed on to Embarque by reference, so any reassignment inside still flows back to the caller. ModificaDetalleSalida keeps ByVal. One thing I need to watch is late binding. If any of these bodies call members directly on _TransaccionDB, such as Commit or Rollback, those calls were late-bound before and still are. Declaring As Object does not make them worse. It would only be a problem if Option Strict were switched on for this file, and that is a separate decision.

Nothing outside this file has to change for these signatures, since callers already pass whatever they hold into an Object parameter. I should still scan the rest of the page for other untyped parameters or locals in the same style, so the file ends up warning-free and not just partly fixed. The SSi calls on this page, as in LiberacionEmbarque, already pass Nothing explicitly, which matches the pattern used on the other page.

For verification, the main check is that the project builds and these implicit-type warnings no longer appear for this page. A functional pass through the shipping flow should confirm behaviour is unchanged: creating a shipment through ArmadoEmbarque, assigning and detailing it, releasing and closing it, and modifying a detail line. A commit and a rollback on the transaction should behave exactly as before, and any rollback should leave no partial rows.